The pre-file screen for workers' files (pre-fichas) has several buttons and fields that do nothing. The lookups for APV institutions, former-regime funds, severance funds, the worker's labour and the subsidy payer open nothing. Choosing an indefinite contract still leaves the end date editable. Vacation days are not computed from their dates. A repeated file number or an unknown RUT is accepted without warning. The "assign to a work" panel never opens. The pre-file should behave like the full worker file screen, FormERemFicha, so data entered here is complete and consistent before it becomes a real file.

Right now this form's code reacts to only a few things, such as the payment-method combo and the country field. The payment-method handler listens only to `TextChanged` on `ComboFormapagorem`. The designer already has the APV buttons (`Button1`, `Button2`, `Button5`), the former-regime buttons (`Button3`, `Button4`), `ButtonAyudaLabor`, `ButtonAyudaPagadorSub`, the assign-panel buttons (`Button6` to `Button8`), and the contract, vacation, file-number and RUT controls. None of them has a handler, so they are dead. I also want the payment panels to follow a list selection, not only typed text. So that handler should also handle `SelectedIndexChanged`. It only shows panels according to the current text, so running it twice for one selection should do no harm.

For the lookups I follow what FormERemFicha does instead of inventing a new path:
- `Ayuda_GlosaRut` with table 7 for the three kinds of APV institution, table 9 for the former-regime fund and table 11 for its severance fund.
- `FormBGlosas` with key 52 for the labour.
- `FormBGlosas1` with key 11 for the subsidy payer, which returns the name and code in `VELTEVIK_varstr1` and `VELTEVIK_varstr2`.

I clear those globals before showing the dialog so that a cancelled dialog leaves the fields untouched. The labour and subsidy-payer buttons are being wired on FormERemFicha as well, so both screens get the same code. A shared module would avoid the copy, but these forms consistently keep their own handlers, and I'd rather match that pattern.

The contract and vacation rules are small:
- An indefinite contract, `aComboTipoPlazoContrato(1)`, disables `DTPFTermContrato`.
- A contract-in-force date earlier than the contract start is pulled up to the start.
- Vacation days follow FormERemFicha's count: whole 365-day years at 15, whole 30-day months at 1.25, and leftover days at 1.25/30. If the end date is before the start, I leave the field alone rather than show a negative figure.

After the count I call `SumaVacaciones` and `CalcularSaldoVacaciones`. I still need to confirm that both exist on this form with the meaning I expect.

For the file number, I query `RemFicha` by client, company, cost centre, number, month and year. In mode 0 the query excludes the current `Xidficha`, so a file being edited does not collide with itself. The check on leaving `TxtNficha` is skipped when the number is empty or when `PanelCabeza` is disabled. The RUT is normalised with `ChequeaRut`, then looked up through `TORVEREX_mpersonas_editar`. That fills the person id and name, and it rejects a person who is missing or whose `Vigente` is not "Si" by resetting the id to 0 and clearing the name.

Assigning the pre-file to a work uses `Pnl_Asignar`, which is folded to height 0. It opens only once the file has been saved; otherwise the user gets "Debe grabar la ficha primero." I size the panel from the lowest bottom edge of its child controls instead of a fixed height, so later layout edits don't clip it. The period defaults to the file's year and month, or to `VELTEVIK_Fecha` when those are not set. Choosing a cost centre looks up its work in `mobras`. On confirm, the file takes the new number, cost centre, work and period. It is saved only if that number is free there; otherwise all five previous values are restored and the user is told the number already exists. I need to confirm that `Grabar` is the form's save routine.

A test should pin down:
- A duplicate number in the same cost centre and period is reported, while the file's own record is not.
- A rejected assignment restores every original value.
- 365 days give 15.00, 30 days give 1.25, and a negative span changes nothing.
- An inactive RUT clears the name.
- The indefinite-contract option disables the end date.